The UART GetByte read mishandles a full buffer. A reply whose last byte is the end code and exactly fills the buffer comes back as -2 instead of a normal end. Any read with a non-zero offset can run past the end of the buffer. Callers should get the bytes up to the end code, and -2 only when the space from the offset on is full and the reply has not ended.

Right now GetByte writes each byte to buf[offset + loops], then checks loops against buf.Length before it looks at the count or the end code. That order is the first fault: a last byte that equals the end code is reported as an overflow. The check also leaves out the offset, so with offset > 0 the loop keeps going until the index passes the end and throws. The catch then hides that by returning the bytes read so far. I will move the full-buffer check after the count and end-code checks and compare offset + loops with buf.Length. A matching end code wins, and -2 means the space from the offset on is full while the reply is still going.

The test drives GetByte through reflection on the connected app's "uart" object. SendText sends ATfd commands, and the test waits for them to be sent. Each of these probably draws an 'E' reply from the test port. A one-byte buffer with end code 'E' must return 1 and hold 'E'. With offset 1 in a two-byte buffer and no end code (-1), two replies must give -2 rather than an exception-swallowed count.